The weekly experience ranking screen shows wrong data in some rows. A row's experience value can belong to a different entry than the rest of that row. The check that highlights the local player's own rank and level sometimes reads from the regular profile list instead of the weekly one. The nudge that pulls the ones digit toward the tens digit when the tens digit is zero also lands in the wrong place. Each row should consistently show its own weekly entry, correctly aligned and correctly identifying the player.

In the row-building loop, the row's data comes from SelectProfileWeekly[index], but the experience value is read from SelectProfileWeekly[cnt]. The loop counter and the data index can differ, so a row can show another entry's experience next to the correct name, level and clothes. The own-player check has a similar mix-up. It guards the null/empty test on SelectProfile[index].mProfileId, then compares SelectProfileWeekly[index].mProfileId against NiftyCloudData.ProfileId. Those are two different lists. The guard can pass or fail for reasons unrelated to the weekly entry, and it may index past the end of SelectProfile if the lists differ in length. I'll make both the guard and the experience read use SelectProfileWeekly[index], so every field in a row comes from the same weekly entry.

The digit alignment reads x0 and x1 from transform.position, which is world space, and then writes back with SetLocalPositionX. Mixing world and local coordinates gives a wrong result whenever the parent has any offset or scale, and that is almost always the case in a UI hierarchy. Reading localPosition for both values keeps the 30% shift in the same space it is written to. I'd rather not switch the write to world space, because SetLocalPositionX is the existing helper and local space is what the layout expects.

To verify, I'd build a ranking where cnt and index diverge and check that each row's experience matches its own weekly entry. I'd also check that the own-rank highlight and mMyLevel come from the weekly entry even when SelectProfile differs. Finally, I'd place a single-digit rank under a parent with an offset and confirm Rank1 shifts 30% of the local gap toward Rank0.